Live tracking is not wired up. There is a tracking-hours allowance in the settings, but the app never creates a tracking client and never opens or closes a session, so nothing a crew rows reaches the tracking table. The tracking flags on the model also change silently, so screens cannot react. The wanted outcome: when live tracking is switched on in the settings with a boat name, group and private id, and hours remain, each practice from Start to timer stop is sent live. Its time comes off the allowance, and tracking turns itself off once the hours are used up.

Today the model's LiveTrackingEnabled and ICrewTrackingEnabled are plain auto-properties, and WebSocketClient is a settable AzureClient that the model itself never fills. Pressing Start only enables the segment's timer. When the timer reaches Stopped, the model saves the workout and raises TimerState. So even with hours in Settings.TrackingHours, no session is opened, no workout is named to the service and no session end is sent. The settings also have nowhere to keep the on/off choice or the unit, group and private id the client needs, so those settings have to be added alongside this work.

I want the client created where the Bluetooth sensors are started. At that point the settings are known, and that code runs each time the main screen starts. Tracking is on when Settings.LiveTrackingEnabled is true and TrackingHours is above zero. The client is built from the three names plus a failure callback that only logs a warning, because a record that fails to send must not stop anyone rowing. The obvious approach is to rebuild the client on every Start. That breaks when Start runs again while a practice is under way, for example when the screen is recreated, because it would discard the live client mid-session. So I keep a trackingSession field and skip the rebuild while it is set.

The session follows the timer. In the Start press path, I add it only on the branch that actually enables the timer, after the evaluation-expired and segment-finished checks. There, if LiveTrackingEnabled is set, I call StartSession, then SelectWorkout with WorkoutName, and set trackingSession. In the timer-state handler, when the state becomes Stopped, I save the workout as now. Then, only if a session was open, I clear the flag and call EndSession. Its result says whether the allowance is now used up, and if so LiveTrackingEnabled goes false. A stop with no session, or tracking switched off, leaves the client untouched.

Both flags become backing-field properties that raise PropertyChanged only when the value actually changes, so a screen can show and follow the tracking state. ICrewTrackingEnabled gets the same treatment for consistency, although nothing in the app turns it on.

The tests should run the services in-process. The start-up code LinkTests already has moves into a shared holder so both test classes can use it. One test rows a two-interval practice and checks the table: one activity record, one workout-name record, interval records numbered 1 and 2, timer-running records, a single average-heart-rate summary, one five-field end record, and the group password and practice start time on every record. Another checks that the session's time is deducted from the hour and that tracking ends once it is gone. Dispose should switch tracking back off so that other tests row untracked.